The conversation screen's code contains two casts that do nothing: a cast to LayoutInflater on a value that already has that type, and a cast to long on an integer literal. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the action bar setup, the code takes the result of LayoutInflater.From(this) and casts it to LayoutInflater. That factory already returns a LayoutInflater, so the cast is redundant and only clutters the line. Later, in the WAV header setup, longSampleRate is declared as long and initialised with (long)11025. An int literal converts implicitly to long in C#, so that cast is redundant too. Analyzers flag both as unnecessary casts.

I drop both casts and change nothing else. The arithmetic for byteRate still runs on a long, because longSampleRate stays declared as long, so the computed values do not change. Inflating conversationtitleview and the FindViewById lookups are untouched. I see no behaviour for a test to pin down. A build without the redundant-cast warnings, plus a quick check that the title view and the audio header still work, is enough.